The scene builder sets up the managers but never creates an event system, so UI built into these scenes receives no pointer or navigation input. The scenario panel's scroll area is also built differently from the rest of the scene, by adding the scroll component directly by type. Both should be fixed so generated scenes have working UI input and the scenario panel follows the same setup pattern as the rest.

Right now the Managers object gets a NetworkManager, a SteamManager, and a fixed list of string-named managers, each made with Make, Add and Fill. There is no UnityEngine.EventSystems.EventSystem, so the canvases and toggles built later, for example the scenario toggles, will probably not react to clicks. I'll create one with Make<EventSystem> under the managers transform. I'll make it ChildActive, the same way as NetworkManager and SteamManager, so it comes up when managers.SetActive(true) runs. An input module may also be needed, and that still needs a look.

In the ScenerioPanel branch, the scroll is made with AddComponent<ScrollRectExtension>, and the code then reads scroll.content back to set scenarioSelectButtonsParent. I'll switch to scroll.Add("ScrollRectExtension"), the string-based path used for the string-named managers and ScenarioToggle here. Since Add returns the component as a name-resolved type, I'll keep the Content RectTransform in a local variable. I'll pass it to Set for "m_Content" and use content.gameObject directly instead of going through the typed content property. A test should check that the EventSystem exists under Managers and is active, and that scenarioSelectButtonsParent is the Content object under Scroll.